Calling ScriptSearch on the new market watch (frmNewMW) does nothing, so no contract search opens for it. It should open the scrip search for a given exchange and market, and the chosen scrips should come back to the watch, the same way the multi-leg watch is meant to work.

Today ScriptSearch in frmNewMW is an empty stub that takes two optional Object parameters and ignores them. Any caller that expects a search window gets nothing. The main module already has ShowScripSearchForm, which takes an exchange id, a market id, a search form reference, the owner form and its parent, plus several string and boolean options. So the fix is to route the call there rather than build a new search path. I'll make the parameters typed integers for exchange and market instead of optional Objects. That is a signature change, so existing callers that pass nothing or pass other types need a look. I'll pass mobjSearchedScriptSearchForm so the form instance is reused, Me as the receiving watch, Me.ParentForm as the parent, and the same literal options the multi-leg watch uses.

frmMultiLegMW_1 has the same empty stub. It gets the same treatment with its own mTSearch field, so both watches behave alike. Me.ParentForm may be Nothing when the watch runs as an SDI form. How ShowScripSearchForm handles that still needs checking. A test should confirm that calling ScriptSearch opens the search for the given exchange and market, and that the selected scrips are added to the watch that called it.